Opening the log/notice panel with exactly five arguments crashes. Once five are passed, the code always reads a sixth as the second button label, so callers must supply both labels even when they only want to set one. Passing five arguments should work, with the second label treated as empty.

Right now `_OnOpen` branches on `obj.Length < 5`. Below that it calls the four-argument `ShowNotice` and the default labels apply. At five or more it casts `obj[4]` and `obj[5]` to strings and passes both to the six-parameter overload. With exactly five arguments, `obj[5]` is out of range and throws, even though the comment presents five as enough to switch to custom labels. I'll keep the branch and index `obj[5]` only when `obj.Length > 5`, passing an empty string otherwise. I'm not adding a separate five-argument overload because the six-parameter call already exists.

I'm choosing "" rather than null because I don't know how `ShowNotice` handles null. It still needs a look to confirm that an empty second label gives a sensible button and doesn't show a blank one. I'll also clarify the comment to say `obj[5]` is optional. A test should open the panel with four, five and six arguments. Four should get the defaults, five should not throw and should pass "" as the second label, and six should pass both labels through.